Slabs are exported to IFC with no body at all. The constructor's own comment admits that no geometry is made, so viewers show an empty storey. Beams and columns can't be exported either. Files written for IFC2X3 also carry the extra IFC4 attributes on materials, layers, layer sets and several other entities, so strict readers reject them.

I want three things. Each slab should get a solid made from its face outline and its type's layers, placed correctly within its storey. Beams and columns should be exportable with swept profile bodies. IFC2X3 output should match that schema's attribute counts.

Today the `IfcSlab` constructor only records the type and the offset, takes the name from the type, reuses the host's placement and adds itself to the host. It never sets `Representation`, so the face, planes and options passed in are ignored. The material entities have the same gap. `IfcMaterial` always writes name plus ",$,$". `IfcMaterialLayer` always writes the layer name and three trailing unset fields. `IfcMaterialLayerSet` always ends with ",$". The class with `mU`, `mV` and `mW` axes always appends ".NOTDEFINED.". All of these are IFC4 shapes, and an IFC2X3 file is wrong on each of them, so I will branch on `Ifc2x3` wherever that schema drops attributes.

For the slab body I will sweep the face's outline rather than write the face as a boundary representation. A slab type's layers have a uniform total thickness, and `pyp` already gives half of it. So an `IfcExtrudedAreaSolid` over an `IfcArbitraryClosedProfileDef`, with depth `2 * pyp`, carries exactly what is needed. It also matches how I want to build beams and columns. To get the outline, I join the face's edge curves with the database tolerance and take the first `PolyCurve`. I then fit a plane to the start points of its segments. If the fitted normal points down, I negate the Y axis, which flips Z while keeping X, so the slab builds upward where it can. Each vertex is projected to its (s, t) in that plane and written as a flat 2D point, and the first point is repeated to close the polyline.

The placement needs care. The slab reuses the storey's `ObjectPlacement`, but the outline is in the document's coordinates. So the plane origin moves along the normal by the layer offset and then down by the host's height. The spatial element needs a virtual `Level` that defaults to 0, and the storey overrides it to return its `Elevation`. Alongside the body I relate the slab to its type with an `IfcRelDefinesByType`. I also associate it with an `IfcMaterialLayerSetUsage` of the type's layer set: direction AXIS3, sense POSITIVE, the same offset, and an extra trailing field only for IFC4. That way the material layering and the solid agree.

Some edge cases need handling. If the face's edges don't join into a polycurve, or the point fit fails, the constructor throws an `ArgumentException` instead of writing a slab with no body. Only segment start points are used, so curved edges become chords. Only the first joined polycurve is taken, so inner loops of a face probably produce no openings. I should confirm that this is acceptable for the faces we receive.

Beams and columns share a base, `IfcBuildingElement`. It takes the host, a profile, a position plane whose z axis is the member axis, and a length. It lowers the position by the host's `Level` just as the slab does, and it writes a predefined type (BEAM or COLUMN) only for IFC4. This relies on supporting pieces elsewhere: profile definitions, flat Cartesian points, and an `IfcAxis2Placement3D` that writes its axis and reference direction from a plane. `IfcMaterial` also gains field parsing so a read name survives.

Tests should pin down several things. A rectangular face on a storey with nonzero elevation should produce a closed five-point polyline, an extrusion depth equal to the summed layer thickness, and a position lowered by the elevation and shifted by the offset along the normal. A face whose edges run the other way should still extrude upward. A face without a planar polycurve outline should raise the exception. Serializing the same model under IFC2X3 and IFC4 should give the right attribute counts for materials, layers, layer sets, layer set usages, beams and columns.